The hands model keeps public Drawn and DrawnUse properties even though the hands display a tool only by its use. Callers can read stale state through them, and the thing reference is kept for no reason. The hands' drawn state should be private, tracking only the use.

Right now Draw records both the ThingType and the ThingUse in public auto-properties. Use redraws with the stored Drawn, and Disable clears both. The animator bools are keyed only by ThingUse through SetBool, so the thing is never used for display. Exposing it invites other code to treat the hands as the source of truth for what is equipped. I'll replace both properties with a private _drawn field holding the ThingUse. Draw compares against it, turns off the old bool when the use changes, and stores the new use. Disable sets it back to ThingUse.None. I'm keeping Draw's signature as it is, since the other callers probably still pass the thing. Use can therefore call Draw(null, use), and a doc comment will explain that the thing parameter is ignored.

Anything else that reads Drawn or DrawnUse has to change as well, and I still need to search the project for those readers. A test should pin down three things. Drawing a different use clears the previous bool. Redrawing the same use keeps its bool on. Disable leaves every use bool false and the state at None.